The FTP helper reads the FTP user and password from the app settings and builds a new credential for every single request. Build the credential once per helper instance, as the server folder already is. Also tidy the tests that repeat the daily sent-photos zip path.

Right now `Request` creates a fresh `NetworkCredential` from the "UsuarioFTP" and "SenhaFTP" settings each time it builds an `FtpWebRequest`. The `folder` field beside it is already read once, in a field initializer. I am making the credential a readonly field initialized the same way and assigning it in `Request`. That keeps the two settings reads together and stops each request from doing its own lookup and allocation. I prefer this to a static cache because tests change settings between runs, and a per-instance field still picks up new values whenever a new helper is constructed.

One edge case is that a settings change made during an instance's lifetime is no longer seen by later requests. This already applies to `folder`. I still need to check where the helper is instantiated and how long it lives, to be sure tests that call `Set` and then create a new `UpLoadService` still get the updated credentials. Behaviour should otherwise be unchanged, so the existing upload tests are the main check. Separately, the tests build the "Fotos Enviadas" daily zip path in two places, so I am moving that into a shared `SentZip` property on the test base.